When all network tests run together from the kiosk, they run concurrently and share errorMessage. One test's error text can then overwrite or mix into another's, so a reported failure may be wrong. Each test should keep its own accurate error while still running on its own task and reporting in completion order.

TestAllNetwork finds the NetworkTest row in DeviceTests and starts one task per entry in its Tests, each calling NetworkIndTests. Those tasks overlap freely. NetworkIndTests probably reads and writes the shared errorMessage field, so concurrent runs can race on it and attach one test's message to another result. The cheapest fix is to serialize the body of each task with a lock taken on errorMessage. Tasks still start independently, so results still appear in completion order, but only one NetworkIndTests runs at a time.

I need to check a few things before locking on errorMessage. If it is a string that NetworkIndTests reassigns, the lock object changes under the tasks, and a later task may lock a different instance than one still running. If it is null, lock throws. A dedicated readonly lock object would avoid both problems, so I should confirm how errorMessage is declared and assigned. The existing null-forgiving FirstOrDefault still throws when there is no NetworkTest row, and I leave that alone. A test should run several network tests at once and check that each result carries only its own error text.